The Sweda ECF driver code is full of redundant casts. Examples are an `(int)` on `configuracao.NumDecVlr` passed to `ValidaAcresDescItem`, `(int)` on `Mensagem` values compared with return codes, and a `(ConsumidorIF)null` argument. The casts add clutter. They should go wherever dropping them leaves behaviour unchanged.

In the item-sale path, `ECF.ValidaAcresDescItem` receives the adjustment value, unit value, quantity, symbol, `configuracao.Iat` and `(int)configuracao.NumDecVlr`. The cast is only noise if `NumDecVlr` is probably already an `int`, or converts to the parameter type implicitly. I still need to check its declaration. If it were an enum or a wider integer type, removing the cast would fail to compile or would pick a different overload. I also need to confirm that `ValidaAcresDescItem` has no overloads that differ only in that last parameter's type.

The same cleanup runs through the other Sweda files. Comparisons of `returnIF.Retorno.Codigo` against `Mensagem` members lose their `(int)`, and `AbreCupomNaoFiscal` passes a bare `null`. Each case only compiles if the types already line up. `Mensagem` members need to be int constants or match `Codigo`'s type. The `null` argument needs an unambiguous overload. `CodMensagemECF.X1063_STATUS_OK` keeps its cast. No test should change: the build passing and the existing sale and status tests staying green is the check.